The wall editor hard-codes several magic numbers. Canvas heights are snapped to an 8-pixel grid with a literal 8 in six places. Vertex and edge picking uses a literal 3-pixel tolerance, written once as 3 * 3 and once as 3.0 * 3.0. Other parts of the editor already round to the drawing grid, and the code applies the pick tolerance elsewhere as well. If anyone tunes either value, these copies will quietly drift out of step. I want the canvas sizing and hit testing to use the project's single shared grid and pick-tolerance definitions, with no change in on-screen behaviour.

Today the canvas-height code has three branches: first story, second story and whole wall, each with a "us" and a metric arm. Every arm computes height times `UnitDivider` (metric also divides by `UnitDividerInches`), divides by a literal 8, passes the result through `System.Convert.ToInt16` and multiplies by 8 again. The two hit tests compare squared distances against literals. The vertex test uses `FindDistanceToPointSquared(...) < 3 * 3`. The edge test compares the squared segment distance against `3.0 * 3.0`. Both comparisons are strict, so a point exactly 3 pixels away misses.

The values themselves are not wrong. The problem is duplication. The grid pitch also drives drag snapping elsewhere, which rounds deltas with `Math.Round(pxGrid / 8f)`. That code is moving to a shared `GRID_SPACING`. If canvas sizing keeps its own 8, changing the pitch would leave the canvas out of step with the snap grid. The same goes for the pick tolerance: it belongs with the opening-editing code, and `Openings.Over_dist_squared` appears to be meant as the one definition of it. This fits a wider cleanup in which literal 0.65, 0.85 and 0.9 factors are also becoming named constants.

I'll replace each 8 with `GRID_SPACING` and both tolerance literals with `Openings.Over_dist_squared`. I'll also add `using WallManager.Models`, which is probably where `Openings` lives, though I still need to confirm that. A local constant for the tolerance is tempting, but it would just create a third copy. I'm also keeping the `ToInt16(x / n) * n` form rather than rewriting the rounding. The existing comments document its behaviour: banker's rounding means 100/8 = 12.5 gives 12, so 96 pixels, and an overflow past 32767 throws. Changing that is out of scope.

Type matters here. `GRID_SPACING` must be an integer (presumably 8) for two reasons. First, `ToInt16(...) * GRID_SPACING` must still produce an int for `picCanvas.Height`. Second, it must give the same quotient before rounding. A double constant would stop the assignment compiling without a cast. `Over_dist_squared` must equal 9 to preserve the "strictly less than 9" behaviour. Its int-versus-double type barely matters, because both comparisons widen correctly. Still, I should check its value rather than assume it.

The surrounding comments still say "multiple-of-8" and "3 pixels". They remain accurate as long as the constants hold those values. Ideally they would refer to the named constants, but I'll leave the wording unless it turns out misleading. Any other literal 8 or 3-pixel checks in this class deserve a quick search so nothing is left half-converted.

Tests should pin down three things. A 100-unit effective height still yields a 96-pixel canvas. The metric path divides by `UnitDividerInches` before snapping. A vertex or edge exactly 3 pixels from the mouse is not hit, while one just inside is. If tests can vary the grid constant, they should also show that canvas height and drag snapping stay aligned.